The web service code fails when it runs under Mono on Linux, though it works on Windows. It cannot find the customer settings file at <path>/<customerId>.xml or the shared Dalrodex data folder, because the paths come out wrong there. XML signing also fails, because a certificate taken from Mono's store comes back without its private key. Both platforms should locate these files and sign documents the same way.

Today the settings file name is built as path + "\\" + customerId + ".xml". GetDirectoryPath appends "\\Dalrodex" to the CommonApplicationData folder. On Linux a backslash is an ordinary file-name character, so File.Exists checks a single oddly named file, and CreateDirectory makes a folder with a backslash in its name. I switch both to Path.Combine, which uses the platform's separator and does not double one when path already ends in a separator. The same concatenation builds initiateKeyPath in several methods of another class before certXml.Load, so those need the same fix or the lookup still breaks there. I also still need to search the rest of the project for other hard-coded backslashes.

In SignXml, signX509Certificate.PrivateKey is cast to RSACryptoServiceProvider. Under Mono that property is null for a store certificate, so the key is null and signing fails. Mono keeps the key in a key container named by the certificate's thumbprint, so when PrivateKey is null I open that container through CspParameters. I set UseExistingKey so that a missing container throws instead of quietly generating a new key and signing with the wrong one. On Windows PrivateKey is normally set, so that path stays as it was. A non-RSA key still yields null from the cast, as it does now. Tests should check the combined paths on each platform, and that a certificate with no attached key signs with the key held in its thumbprint container.